In the history controller, SortHistories takes three integers named objT, objId and eventP, and inside it they become sortingType, sortBy and sortByEvent. These names do not say which column each value controls. "sortBy" actually holds the object id order, and "sortingType" sounds like a sort mode rather than the object type column. The interface uses the same short names. I want the parameters and locals named after the column they order, in both the interface and the class, so the long chain of combinations can be read and checked. Sorting behaviour must stay exactly as it is.

SortHistories casts its three integers to SortBy and then walks a long if/else chain. Each branch matches one combination of None, Ascending and Descending across object type, object id and event path. Each branch sets _historyItemViews from an OrderBy or OrderByDescending call, with ThenBy variants chained after it when more than one column is set. After the chain there is a separate check. When all three values are None, the rows are rebuilt from the data controller's list in arrival order. The summary comment gives the positional meaning: (0, 2, 1) orders by id descending, then event path ascending.

The trouble is the naming. The parameters objT, objId and eventP are cryptic abbreviations. The locals are worse. sortingType reads like "which kind of sort", and sortBy reads like the one general key. In fact they are simply the object type order and the object id order. With dozens of three-way conditions, I have to keep mapping sortBy back to ObjectId in my head. A swapped comparison, such as testing sortBy where the object type was meant, would not stand out at all. I'll call the parameters objectTypeOrder, objectIdOrder and eventPathOrder. The locals become byObjectType, byObjectId and byEventPath. Each condition then names the same column that its OrderBy lambda uses.

The code itself suggests a bigger refactor. The chain is really "for each non-None column in order, apply OrderBy for the first and ThenBy for the rest". That could be a short loop. I'm deliberately not doing that here. A loop would also decide tie-breaking and the all-None fallback in new code. A pure rename can be reviewed branch by branch for being mechanical. I'd rather land the readable names first, so that any later collapse of the chain is easier to verify against them.

The interface declaration needs the same parameter names. C# doesn't require an implementation's parameter names to match its interface. But callers using named arguments through the interface see the interface names, and having two spellings for the same thing is exactly the confusion I'm removing. Call sites still need a look. Anything passing named arguments like objT: would stop compiling, while positional callers are unaffected. The interface comment says OnSortHistory passes the values in the same order, so that caller is probably positional. I'll confirm it. The trailing all-None check after the chain uses the locals too and has to be renamed with the rest. Leaving it would not compile anyway.

Edge cases stay as they are. An integer outside the enum values still casts to a SortBy that matches no branch, so the list is left untouched. The existing comment about stable, culture-sensitive string ordering still holds: ids sort as text, so "10" comes before "9". I'm not touching any of that. It is worth reading every renamed condition against its lambda once, because this rename is the moment to catch a pre-existing mismatch.

Tests should pin the positional contract, since the rename must not shift meaning between arguments. Calling (0, 2, 1) should give id descending, then event path ascending. A call setting only the first argument should order by ObjectType, and one setting only the third should order by EventPath. All-None input should reproduce the data controller's arrival order. Equal keys should keep their prior relative order. Ids should sort as strings. If these pass before and after, the rename is behaviour-neutral.